The main form's source file, frmMain, carries using directives for namespaces it never references, such as Commands.Databound, Parsers, Data.KnownData and DevExpress.Data.Helpers. That clutters the file, hides its real dependencies and causes unused-import warnings. The file should import only what it actually uses, with no change in behaviour.

The frmMain file declares imports at the top and again inside the Dorverix.CafeMessenger namespace. Dorverix.CafeMessenger.Commands.Databound, Parsers, Data.KnownData and DevExpress.Data.Helpers look like leftovers from code that has since moved or gone. I am dropping only those four and keeping the rest, such as Commands.Events, Core, Data.Info, Handler, Manager, Core.Net and the DevExpress editor and look-and-feel namespaces, since the form depends on them. This is one part of a wider cleanup of stale directives across the messenger project. I am not reorganising or sorting the remaining imports, so the change stays small and easy to review.

The risk is a name that quietly resolved through one of these namespaces, such as an extension method or a type whose name exists in two places, which could bind differently or fail once the import is gone. DevExpress.Data.Helpers is the one I most want to check for that. There is no runtime behaviour to test. The check that matters is a clean build of the project with no new errors or ambiguity warnings.